Protocol command codes and control-action fields are wrapped in explicit casts wherever they are used. Every entry in the door command map, each leading command byte of a control frame, and every check of an action's command or device UID carries a `(byte)`, `(ControlCommand)` or `(string)` cast. This hides what the code does and lets a wrong conversion pass unnoticed. I want these values to be used directly as the types they already are, with no casts left at the call sites. The bytes sent to controllers must stay exactly the same.

Right now the constructor builds `_commandProtocolMap`, a `Dictionary<ControlCommand, byte>`, by casting every `Protocol` member to `byte`: DoorClose, DoorForceClose, DoorTimeout, DoorOpen, and the rest. `SendControlCommandAsync` does the same when it puts `Protocol.CommandTc` at the front of the frame. The relay senders do it for `CommandRb` and `CommandRbV2`. In the service that dispatches actions, each use of `action.ControlCommand` is cast to `ControlCommand`, and `action.DeviceUid` and `uidKey` are cast to `string`, even when the value is compared against an enum member or passed to `UidHelper`.

These casts only make sense if the values are loosely typed. I mean to give `Protocol`'s members a `byte` type and have the action carry a typed command and UID. Then every cast becomes dead weight and can go. I prefer this to keeping the casts, or to adding a helper that converts a protocol code to a byte. A helper would still leave the type mismatch in place and scatter conversions around. With typed values, the compiler checks that each use is a `byte` going into a `List<byte>` or a `byte`-valued dictionary, and that each comparison is between two `ControlCommand` values.

What else has to change: `Protocol` itself, and probably the action message type. I also need to look for any remaining site that still casts these values, or that treats `Protocol` as an enum. Examples would be switch statements, `Enum` helpers, or logging that prints member names. If `Protocol` stops being an enum, any code that formats it by name would start printing numbers instead. That needs checking. The numeric value of every code must stay identical, or controllers will receive different frames.

A test should pin down the exact frame bytes. Based on the comment in `SendControlCommandAsync`, DoorTimeout with its default should produce `CommandTc`, then 3, then header, device, 5. A relay command with device 0x01 and switch 0x00 should have a length byte of 3 after `CommandRb`. I would also add a test for the action dispatch path. Panel_Activate and Panel_Deactivate sent to a controller should still set `EnableOrDisble` correctly, and Controller_Send_Config should still resolve the same controller UID.